The harness no-connect ECO handler no longer builds against the current schematic and ECO interfaces. It still uses the old names for the ECO modes, the modification kinds, the parameter type, the begin/end modify messages and the iterator lookup depth. The sibling handlers for components, splices, twists and shields are moving to the current names at the same time. This handler needs the same update so the wiring-diagram ECO project compiles again. Check, validate and perform, designator changes, annotation, and adding and removing harness no-connects should all behave as they do now.

This handler covers three ECO operations for harness no-connects: modifying one, adding one and removing one. Each switches on a TECO_Mode value. Today it spells the modes eCO_Check, eCO_Preview and eCO_Execute. The first two just return true and the third does the real work. The one exception is adding, where the check branch also registers the no-connect's unique id name with the object positioner. The comment there says this lets the positioner know the total count before execute asks for positions. Modification dispatches on eMtDesignator and eMtAnnotationNoConnect_Designator. Annotation brackets SetState_Text with TSchDataMessage begin/end modify messages. The hidden SystemDesignUniqueId parameter is created with eParameterType_Default. The lookup for removal iterates with TLookupDepth.eChildren.

None of those identifiers match the current interface set. The other ECO handlers changing alongside this one use different names. The modes are now eECO_CheckSupportForAction, eECO_ValidateAction and eECO_PerformAction. The modification kinds are eModification_* names such as eModification_AnnotateHarnessSplice. The modify messages are SCHInterfaces.SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY. The first-level lookup depth is eLookupFirstLevel. So the need here is purely to catch up with the renamed API. Nothing in the handler's logic is meant to change.

For the modes, I follow the order the lifecycle is documented in. Check becomes CheckSupportForAction, preview becomes ValidateAction, and execute becomes PerformAction. This matches how the splice, twist and shield handlers are being mapped. The practical consequence is that no-connect registration stays in the first phase, and creation stays in the perform phase. The component handler registers in its validate branch instead. Whether the two should line up probably deserves a separate look, but I don't want to shift timing here as part of a rename. eMtDesignator maps to eModification_ChangeComponentDesignator. eMtAnnotationNoConnect_Designator maps to eModification_AnnotateHarnessNoConnect.

Two substitutions are less mechanical. For the parameter type I use eParameterType_String in both places the SystemDesignUniqueId parameter is created: the update path in AddOrUpdateSystemDesignId and the new no-connect in CreateNoConnect. The value stored is a unique id name, a string, so that is the natural fit. For the iterator depth I use eLookupFirstLevel. The component handler's comment describes that depth as searching only direct children of the document, which is what eChildren was meant to express here. I still want to confirm that the old and new depths behave the same for no-connects.

I keep the annotation path structurally as it is. Unlike the twist and shield handlers, its begin and end messages are not in a try/finally. Turning that into a try/finally would be a behavioural change with its own review, so I only swap the message ids. The existing comment about the unmatched begin message stays accurate.

Beyond this file, every other ECO handler in the project has to be moved the same way, or the build still fails. The enum renames touch any code that switches on TECO_Mode or TModificationKind. Tests should check each mode against its expected result. CheckSupportForAction and ValidateAction return true without touching the document. CheckSupportForAction on add registers exactly one id with the positioner. PerformAction creates, modifies or removes as before. Tests should also confirm that both parameter creation paths produce a hidden, string-typed SystemDesignUniqueId with library and database synchronisation disabled. Removal should still find only the first matching no-connect among first-level children. An unknown mode should still throw ArgumentOutOfRangeException.